The JobTests class ties itself to a jobs document by name. Its summary says each test covers "a job of shared/JOBS.md", and every test method has a J-number prefix such as J1, J2 or J10. That numbering breaks whenever the document is renumbered, reordered or moved, and the names mean nothing to anyone who has not read the document. I want the tests to stand on their own: each name should say what behaviour it checks, with no dependence on an outside numbering scheme. What each test checks must stay exactly as it is.

Right now JobTests is a set of xUnit Facts. Each one drives the phone app through a script string passed to Phone.Run and asserts on the text of particular screens. The class summary says there is one test per job of shared/JOBS.md. Every method name starts with a J-index taken from that document and then describes the behaviour. For example, J1StartShowsTheStartScreen checks that the DeviceUse screen lists the language toggle and the Personal/Business images, and J7ResultsLoadThenShowTheTabsOrNoPhone checks the busy indicator and the "Finding the best phones for you..." label.

The trouble is that the prefixes and the doc path copy structure that lives somewhere else. If the jobs list gets reordered, split or moved, the numbers quietly go stale and nothing in the build notices, because the names are plain identifiers. Two methods already share J10 (RatingAsksAfterFortySecondsUntilRated and RatingAsksAgainAfterTheStoredDate). That shows the numbers are not unique keys, only loose labels. The part after the prefix is already a full description of the behaviour, so the prefix adds little.

I could keep the numbers and just bring them up to date, or keep them in [Trait] attributes so they can still be filtered. Both keep the dependency I want to remove, and both would need maintaining by hand. Removing the prefix and the file reference is the smallest change that separates the tests from the document. The summary still says "One test a job, each started from the MainLauncher activity", which keeps the idea that each test is a user job starting from a cold launch.

I need to check that the stripped names don't clash. The two J10 tests become RatingAsksAfterFortySecondsUntilRated and RatingAsksAgainAfterTheStoredDate, which are different. All the other suffixes were already different from each other. Because xUnit finds Facts by reflection, renaming them doesn't need a registration step. Any CI filter, playlist or script that picks tests by a J-prefixed name would stop matching, so I should search the project for references to these names or to the J-pattern before I finish. Other files might also point to shared/JOBS.md by way of these names and would need a look too.

The bodies of the methods don't change at all. The ToFeatures constant, the Phone.Run scripts, the screen indices and the expected strings all stay the same, including the Hindi labels such as हिंदी and नहीं and the Phone.TestCatalog and Phone.NewHome usages. That means the behaviour being pinned down is the same as before. The rename must not accidentally touch a string literal, since those literals are exact screen text the assertions compare against.

The existing suite is the right check here. After renaming, the same number of tests should be discovered and all of them should pass exactly as before. The test runner's output should list twelve-plus descriptive names with no J prefix. No new assertions are needed, because this change is only about how the tests are identified, not what they check.